On the "Cari Bazlı Tüm Taksitler" screen, pressing Listele when no customer value is selected, for example before any instalment sale exists, does not simply show an empty list. It should show an empty grid without error, and still list a customer's instalments correctly once they exist.

The listing query takes @CARIID from CMBX_CARI.SelectedValue. Today that value goes to a string with Convert.ToString and then through C_EXTENSIONMETHOD.ToInt32. When the combo has no selection, SelectedValue is null and the string is empty. I still need to confirm what ToInt32 does with an empty string, but that is probably where listing breaks. The round trip through a string is also pointless when the combo already holds the numeric id.

I'll pass SelectedValue straight into the parameter and fall back to 0 when it is null. CARIID 0 matches no customer, so the grid comes back empty. A selected value still goes through as-is, which I should check is the plain id rather than a row object. A test should open the screen before any sale, click BTN_LISTELE and expect an empty FISNO column. It should then sell on instalments and check that the customer's rows still list in vade order.